The strategy tree view's JavaScript string script breaks when the customer portal has no value for a registered resource key such as MSG_CONFIRM_SCHE_FOLLOWUP. The script should still come out as a closed, empty script block, so the page keeps working.

In JSStringBuilder, each entry of m_StrVarKeyList is looked up through aStrResMgr.GetString, and the builder checks resString.Length > 0 before appending a "var name = \"value\";" line. The comment says an empty value just means no variable is emitted. But when the resource manager has no entry for the key, which the customer portal case suggests for MSG_CONFIRM_SCHE_FOLLOWUP, resString is probably null rather than empty. Reading Length then throws, and the script is never finished.

The fix is to treat a missing string the same as an empty one, using string.IsNullOrEmpty in that check and saying so in the comment. I'd rather not make GetString return an empty string, because other callers may depend on its current behaviour. The test should open strategytreeview.aspx through EmployeeRequest and build the tree view's key pair. It should expect exactly the opening script tag, CR LF, the closing tag and CR LF.